The Z-buffer preview dialog's pixel-filtering code is harder to read than it needs to be. The two bitmap locks are named `lock1` and `lock2`, so it is unclear which one holds the source pixels and which holds the output. The grayscale calls carry pointless float casts. The captured viewport bitmap goes through a throwaway temporary. This is a tidy-up for readability only: the dialog's behaviour and output must stay exactly the same.

When the dialog is built, it captures the active view into a System.Drawing bitmap called `om` and then converts it with `ToEto()` on the next line. `om` is never used again, so I can chain the capture and the conversion into one expression assigned to `originalBitmap`. I'm not changing who owns the intermediate bitmap: it wasn't disposed before and it still isn't. Whether it should be is a separate question and worth a later look.

In the filtering method, `originalBitmap` is locked, cloned into `editedBitmap`, and that clone is locked too. Each pixel's brightness is compared against `min` and `max`. Values outside the range are clamped to black or white, and every pixel is then optionally inverted and written into the edited bitmap. The names `lock1` and `lock2` hide the fact that one lock is read-only input and the other is output, so I'll rename them `originalData` and `editedData` to match the bitmaps they wrap. I'll use `Data` rather than `Lock` as the suffix because the loop treats them as pixel buffers: it uses `Image.Width`, `GetPixel` and `SetPixel`.

The `(float)0` and `(float)1` casts are noise. The integer literals 0 and 1 convert implicitly to float for `Color.FromGrayscale`. This is only safe if there is no integer overload that would be picked instead, and I'll check that against the Eto API. Nothing else needs to change. A regression check should compare the edited bitmap for a fixed capture and a fixed min/max range, with and without inversion, before and after the change, and expect identical pixels.